When a second server install runs on a machine that already has a "PrisaVex" connection profile, the wizard should register the new connection under a fresh name and keep using that name. The existing profile's server, database, password, version and path must stay untouched.

The test helper module can only call private Shared methods through `CallPrivate`. The scenario I need to pin down goes through instance methods: `BuildFreshInstallOptions` on `frm_apply_wizard` and `UpdateConnectionRegistration` on the create-files form. So I am adding a sibling, `CallPrivateOn`, that looks up a NonPublic Instance method on the target's runtime type and invokes it on that object. Like `CallPrivate`, it unwraps `TargetInvocationException`, so a test sees the real exception rather than the reflection wrapper. I am also updating the module's doc comment to mention connection registration and screens.

On the product side, `RegisterFreshConnection` currently discards the name that `Add_New_Connection_Verified` returns after AutoRename. The file step then probably registers against the original "PrisaVex" and overwrites the first profile. The fix is to write the returned name back to `mycon.con.Connectionname`. I am also making the registry lookups in `MyRegistery` compare subkey names without regard to case, since Mono lists them in lower case.

The test needs to assert three things: `mycon.con` ends up as "PrisaVex1", the old profile's values are unchanged, and the new profile holds the new values. It should run under a throwaway `MainName` and delete that key afterwards.